The avatar picker and the profile screen each hard-code their own copy of the avatar count (6) and the stored-avatar prefix. Changing the avatar set, or how avatars are stored, means hunting down every literal. The risk is that the picker and the saved value drift out of step. These values should come from one place that the avatar loading code also uses.

Right now SelectAvatar sizes its Animator array as 6. It computes the scroll content width as WidthAvatarDefault * 6 plus the viewport padding, and it loops 6 times to instantiate avatar prefabs. The profile code writes the selection as "https://localhost/" plus the index. It reads the value back by stripping that same literal, then parses what remains, and falls back to index 0 if the parse fails. Nothing ties these numbers and strings together. If the loader ever provides a different number of avatars, the picker would cut some off or show empty slots, and the content width would be wrong.

I'll expose DEFAULT_AVATAR_COUNT and LOCAL_PREFIX on AvatarLoader and reference them in all of these places, so the loader owns the definition. This means adding both constants to AvatarLoader, if they aren't already there. It also means searching the project for other stray "6" or "https://localhost/" uses tied to avatars.

A test should check three things. First, saving index i and reloading gives back i. Second, the array length, loop count and content width all follow the constant. Third, a stored value that fails to parse still gives index 0. I also want to look at the reload path more closely. It takes a substring after LOCAL_PREFIX whenever avatar is non-empty and never checks that the prefix is actually there. A stored value shorter than the prefix would probably make Substring throw.